The client ignores three kinds of scene packets. It never applies the server's property updates: HP, HP limit, fight value, and base values such as gold and diamonds. It never applies buff updates, so the buff area of the character window stays empty. Pets that enter view, whether the player's own or another player's, are never spawned. As a result, death by server HP, live stat changes, buff icons and the player's pet following him do not work in game. The client should handle all three for the main player and for the players and monsters in view.

Right now the scene manager registers handlers only for object movement, players and monsters entering view, object deletion and dropped items. Message ids 49159, 49163 and 49164 reach the dispatcher but nothing is registered for them, so those packets are dropped. The reborn-window test even says so: it has to call ChangeValue on the main player info directly, because no property packet is processed. I want that test to send pt_scene_obj_property_c00b instead, so the real path gets exercised.

Property and buff packets both carry an object id, and that id can point at three places: the main player, whose info sits on GameCenter.mainPlayerMng matched by ServerInstanceID; another player in opcInfoDictionary; or a monster in mobInfoDictionary. I'll write one small lookup that checks those in that order and returns an ActorInfo, so both handlers share it. It has to tolerate mainPlayerMng being null during early startup. The `??` between the two dictionary lookups assumes a missing key gives null rather than an exception. I believe these are Hashtable-style collections, but I still need to check that. If the id matches nothing, the handler just returns. The id may be for something that left view a moment ago.

For properties, each entry in property_list goes through info.ChangeValue. That method already sorts base values from combat properties by the sort field, so the character window, HP warning and reborn logic should react through their existing listeners. I'd rather not split the work by property type in the scene manager.

For buffs, the rule is: count 0 means remove; a known id gets Update with the new count and time; an unknown id gets a new BuffInfo added to info.BuffList. Either way, OnBuffUpdate fires with the id and whether the buff is still there, so the UI refreshes per item and doesn't have to rebuild everything. It also fires with false when a removal names a buff we never had. That should be harmless for listeners, but it's worth noting. The wire fields are unsigned, so I cast buff_id, count and time to int.

Pets are the trickiest part. I skip any pet already on the stage so repeated packets don't duplicate it. A pet whose owner is another player only makes sense if that owner is present. If GameStageUtility.GetOtherPlayer finds no owner, I skip it; otherwise I record it in petInfoDictionary. The main player's own pet stays out of that dictionary and should become GameCenter.curMainPet. I expect Pet creation or PetInfo to handle that binding, and I need to confirm it does, along with placement beside the owner and following. In every case I create the pet with Pet.CreateDummy, parent it under the stage transform, and start async creation. This matches how the rest of the stage loads models and is better than placing it the way monsters are placed. I also need to check that PetMngData has a constructor taking the scene pet_list entry.

Tests should pin all of this down. A buff packet on the main player id should show the right icons, with buff versus debuff flags. The expanded rows should show count as "层" and time in seconds. A count-0 entry should remove an icon. A property packet should update the HP label and fight value. HP 0 from the server should open the reborn window. HP sent after loading a non-city scene should show the HP warning. A pet packet with uid 1001 should give curMainPet with the right id, registered on the stage, spawned within a short distance of the player, and still close behind after the player moves.